The common helper class (SozokCommonCls) is missing two pieces of start-up state that the rest of the application relies on. When a selection dialog (the 一覧 list) is opened again from the 一覧 toolbar button, it should start on the row the user last picked for that form ID, not always at the top. The table of similar fields, which ships as a CSV (UTF-8) embedded in the program, also has to be loaded into memory so other code can look it up. Remembered positions must be forgotten at start-up, and a missing resource must not stop the program.

The class today holds only the conditions and helpers grouped in regions such as the one for 財産 (SZAIRI1). It keeps no state across dialog openings, so there is nowhere to record which row was last picked in a given list. The main form, which now routes several forms (KSOZK1, S082F1, Z00000 and so on) through the 一覧 dialog, needs a per-ID memory. The class also has to provide the 類似 field table, which is embedded as a CSV resource.

I'll keep both as private static collections: a dictionary from form ID to row index, and a list of split CSV rows. FirstSetting clears the positions at start-up. Get_SelectForm_Index returns 0 for an unknown ID or a null ID, so a first opening starts at the top. Set_SelectForm_Index ignores a null ID and clamps a negative index to 0, so a cancelled selection that reports -1 cannot poison the next opening. Static state fits here because the dialogs and callers are spread across forms. Passing an index through each form's constructor would spread the change much further. ReadRuijiFields clears the list before reading, so a second call replaces the table and does not append to it. It looks the resource up through typeof(SozokCommonCls).Assembly and returns with an empty table if the stream is null. This follows the fallback LayoutSet uses for missing layouts (an empty result), though LayoutSet also writes a trace message and this does not. Blank lines are skipped, and each remaining line is split on ','. Quoted fields are not handled, which is probably fine for this table.

The callers still need a look: the main form's start-up should call FirstSetting and ReadRuijiFields with the resource name, and the dialog should read and store the index. The CSV must actually be marked as an embedded resource. Tests should pin down these cases: the default of 0, that a stored value is returned, that a negative index clamps to 0, that null IDs are ignored, that FirstSetting clears the positions, and that a missing resource leaves an empty table without throwing.